In the category tree building for the Google feed source, the boolean that records whether any item carries a real product category is named as if it meant the opposite. This makes the branching on supplier versus product categories hard to read and easy to get wrong. Rename it so the name matches what it holds, with no change in behaviour.

Right now the local `googleDoesNotContains` is set to true as soon as any entry in `googleCategories` has a `CategoryId` other than the placeholder ">ohne_kategorie". So true means "Google categories are present", yet the name reads as "does not contain". The surrounding comments describe the correct meaning. The two checks are also correct: `!googleDoesNotContains && supplierCategoriesAvailable` picks supplier-only, and `googleDoesNotContains && !supplierCategoriesAvailable` picks the merged product tree on its own. Still, anyone reading them has to flip the name in their head, and a future edit could "fix" the logic the wrong way.

I'm renaming it to `hasGoogleCategories` and not inverting the flag. Inverting would mean touching every condition and the assignment, which risks a real behaviour change. A straight rename keeps each condition exactly as it is, and it sits next to `supplierCategoriesAvailable` in the same positive style. The variable is local to this method, so only the declaration, the assignment and the two conditions need to change. Existing tests of the tree selection should pass unchanged. If there are none, tests could pin the supplier-only, product-only and combined cases, plus the case where every item has only the placeholder category.